The material list on the smithy combine-material page still builds its thumbnails with a highlight option. The material thumbnail model now decides whether quantity is always shown instead. The list should keep quantities hidden, with nothing forcing them visible, and build against the current thumbnail model.

`ToContentModels` casts `_model.Stackables.Materials` to `ISortableInventory<Material>`. It fetches items sorted by `(int)CurrentSort.MaterialSortType` and wraps each in a `MaterialThumbnailContentModel` with `QuantityDisplayMode.Hidden` and the named argument `showHighlight: false`. That third constructor parameter probably no longer exists in the thumbnail model. It now seems to be a flag for always showing the quantity. A named argument breaks the call outright, unlike a positional one. I keep the named form so the intent reads clearly at the call site.

The old behaviour was "no highlight, hidden quantity". The intent in this list is still that quantities stay hidden, so the new flag must be `false`. Passing true would contradict the `Hidden` mode. The highlight mention in the comment goes too. I should look for other callers of the constructor across the project. A test should pin down that every entry keeps quantities hidden and that the sort order still follows `CurrentSort`.